When an administrator turns on mail sending in the SMTP e-mail settings and enters a new server address, we need assurance that Write stores those values on the device. After a restart, the view should open again with sending still enabled, the new server address filled in, and the authentication type unchanged as Off. Nothing checks this end to end today, so a regression in saving or reloading this page would go unnoticed.

The only code in question is the test class `EditTests`. It already drives a `DeviceWindow` against a `TestEnv` and a simulated device, so I can cover the SMTP page by the same route. I select the `AdminEMailSmtpType` node, find the sending checkbox and the server text box inside their field controls, change them, press the write button and pump until the access ends. The device half of the SMTP path probably lives in code I have not changed here. I still need to look at whether that code writes the mail-send fields, and whether it keeps authentication Off when only sending and server change.

I'm putting the restart inside the test. A loop of two passes, each with a fresh window built from `env.Info()`, approximates the device reopening from stored state without adding a new fixture. On the second pass I assert the checkbox is checked, the server text is the new address and the auth combo's `SelectedValue` is "Off", then exit. Each window's view is closed in a Finally block so a failed assert doesn't leak a form into later tests.

The test should pin down three things. The write must complete: two access ends, the second reporting "0". The simulated device, read back directly over `CSimulatedMfp.Connect`, must hold authentication type "Off", which catches the write clobbering unrelated fields. The reopened view must show the stored values rather than defaults. I use `Controls.Find(...).Last()` because a field name may match more than one control. That choice is probably fragile, but it is consistent enough here.